Guild duel and guild war opponent selection are tested by calling OnTapMember directly on the member row components, which skips the buttons entirely. A row whose button is not connected to its tap handler would still pass these tests, even though a player tapping it in game would get no response. The tests should pick an opponent the way a player does, by firing the row's button click. The test scene setup should have each member row prefab's button connected to its tap handler, so the tests cover that wiring and not just the handler logic.

Right now the duel tests and the guild war battle tests find the single GuildDuelMemberButton or GuildWarBattleMemberButton under guildMembersList and call OnTapMember on it. Then they wait for the state machine to go from "ChooseOpponent" to "ChooseTeam", and two of them check the chosen opponent. That tests the handler, but not whether the row's button reaches it. Those clicks run through buttons that the prefab wires up, and the tests never touch that path.

I'll have the tests invoke onClick on the row's button instead. The two row types get at their button in different ways. GuildDuelMemberButton already has a button field, so the duel tests can use button.onClick.Invoke(). GuildWarBattleMemberButton apparently doesn't expose one, so the war tests use GetComponent<Button>() on the row. I could add a field to the war row for symmetry, but GetComponent is enough for the tests and leaves the component alone. The hard-coded expectations stay as they are: the duel opponent is still "Bree" and the war opponent still has playerId "p3".

This only works if the prefabs built in the Example setup have those listeners. In the Example builder, the duel member prefab's button needs a persistent listener pointing at its OnTapMember. The war member prefab needs a Button component added, plus a persistent listener to its OnTapMember. I'm choosing persistent listeners over runtime AddListener calls in GuildDuelUI because they mirror the wiring saved in the prefab. They should also survive instantiation of the row, which is what the UI does when it fills guildMembersList. I still need to check that AddPersistentListener copies correctly onto each instance and targets the instance's own component, not the prefab's. If it doesn't, each tap would select the prefab's member.

There are four places to update: the two duel selections and the two war battle selections, one in each of the helper-style flows. Each test should show that firing the click alone moves the SM to "ChooseTeam" and sets Guilds.opponentPlayer to the expected member. That way, if the wiring breaks, the Until wait never succeeds instead of the tests quietly passing.